When two custom (skip) items sit next to each other, for example at data indices 5 and 6, the infinity scroll view maps visual slots to the wrong data rows. At slot 6 it shows row 4 where row 5 belongs, so the recycled pool starts too early. Visual slots should map to data rows correctly however the skip entries are placed.

GetIndexRejectSkip takes a visual slot, subtracts GetSkipItemCount(index) and clamps at 0. The old comment says it subtracts skips at or before the slot. That count probably compares each skip's data index directly with the visual slot. But each skip pushes the later ones down by one slot, so the skip in list_skip_Index at position i really sits at slot list_skip_Index[i] + i. With skips at 5 and 6, they occupy slots 5 and 7. Slot 6 should subtract only one, giving row 5. The current code subtracts two and gives row 4.

I'll count inside GetIndexRejectSkip using the shifted slot and leave GetSkipItemCount alone, since other callers probably need its data-index meaning. The fix assumes list_skip_Index is sorted ascending, which I should check. The clamp at 0 stays. A test should set neighbouring skips at 5 and 6, scroll so slot 6 is on top, and check that item_4 is absent while item_16 is present.